The board-scraping job that gathers articles before mailing them does not page through the list correctly. The "next page" click is prepared disabled on every pass, so the loop never moves past the first page and the same rows are grabbed again. The page count is also off when the article total is an exact multiple of ten: 40 articles yields five passes instead of four. The job should read each page of ten exactly once, clicking forward between pages but not after the last one, so the mailed data is complete and has no duplicates.

Today the "루프 돌 횟수 assign" step stores Convert.ToInt32(str_TotalCount) / 10 into int_TotalCount. The flow then loops from i = 0 while i < int_TotalCount + 1, grabbing table data on each pass. Near the end of each pass, the InvisibleAreaClick step labelled "다음 페이지 클릭" builds its selector from int_Cnt. It is prepared with the disable flag hard-coded to true in both Prepare and SetProperties, so that click never fires.

That gives two separate faults. First, because the click is always disabled, the browser stays on page one and every pass re-reads the same rows. Second, plain integer division only lines up with "index of the last page" when the total is not a multiple of ten. For 47 articles, 47 / 10 is 4 and the loop runs five times, which is right. For 40 articles it is also 4 and the loop runs five times, one more than the four pages that exist. The existing comment even says 40 gives 4 as well, as though that were fine.

For the bound, I want the zero-based index of the last page of ten, which is (count - 1) / 10. That gives 4 for 47 and 3 for 40. I keep the loop shape i < int_TotalCount + 1, so the number of passes equals the number of pages. I could instead compute a ceiling page count and change the loop to i < int_TotalCount, but that changes two places and changes the meaning of a variable other steps may read. Keeping int_TotalCount as a last-page index touches only the assign step. I update the comments on the assign step and the loop to match: 47 gives 4, 40 gives 3, one pass per page.

For the click, the right rule is "enabled on every page except the last," so the disable flag becomes i == int_TotalCount in both arguments. This depends on when the SetProperties lambda runs. The existing comment already says int_Cnt is spliced in when the lambda runs. The lambda captures the loop variable i, so I should confirm that Prepare evaluates it within the same pass. If it runs later, i would already have moved on. It is probably synchronous, given how int_Cnt is treated, but it needs a look.

Edge cases. With zero articles, (0 - 1) / 10 truncates toward zero in C# and gives 0, so there is one pass, the same as before, and the click is disabled on it. With a total from 1 to 10 there is one pass and no click. Convert.ToInt32 still throws on non-numeric text, which I leave as it is and keep noted in the comment. I also need to check that int_Cnt, which picks the paging link, still lines up with the next page number now that the click actually runs. The mail step at the end of this flow is handled elsewhere: message and client are released in a finally block whether or not the send works. I don't rely on that here.

A test should feed totals of 0, 1, 10, 11, 40 and 47. It should check that the loop runs once per page (1, 1, 1, 2, 4 and 5 passes), that the next-page click is enabled on every pass except the last, and that no page is grabbed twice.